The helper that runs a raw SQL string and returns a list of strings should give back the names of the query's result columns. Today it reads every row and casts each cell to string. That fails on numbers or nulls and gives data where column names are wanted.

Right now the method sets `CommandText` to the given SQL with no parameters and opens a `SqlDataReader`. It loops with `reader.Read()` and pushes each cell through `(string)reader[j]` into one flat list. Any non-string value throws, and `DBNull` throws too. Callers who want the column layout of an ad-hoc query get row data instead. The fix is to stop reading rows and take `reader.FieldCount`, then add `reader.GetName(j)` for each column. That is simpler than guarding the casts, because column metadata exists even when the query returns no rows, and names are always strings.

The MySQL helper has the same loop, so I am changing it the same way to keep the two backends in step. I will also rewrite the comment so it no longer says every cell must be a non-null string. Each caller of this method probably needs a look, in case any of them relied on row values. A test should check that a query with mixed column types and zero rows returns the column names in order. Aliased or duplicate column names should come back exactly as the reader reports them.